The migration's SQL Server inserts build their values into the query text with quotes doubled by hand. Names with apostrophes or other awkward values are easy to get wrong this way. Execute should accept parameter values passed separately from the query, so migrations can use @parameters.

Today Execute takes only a query string. When a local transaction is open it attaches it to _cm, then sets CommandType to Text and CommandText to the query, and runs ExecuteNonQuery. Its catch turns a SqlException into a plain Exception whose message ends with the query. Callers therefore had to build literal SQL, with a helper in the form that doubled single quotes. That helper is going away, and the migration code now writes inserts like "INSERT INTO Rubros (IdRubro, NombreRubro) VALUES (@Id, @Nombre)", so Execute has to carry the values.

I'm adding a ParamArray of SqlParameter. That keeps every existing one-argument call compiling, and new callers just list their parameters after the query. Because _cm is a shared command reused across calls, I clear its Parameters before AddRange. Otherwise a leftover @Id from an earlier call would collide, or go along with a query that doesn't use it. With no arguments the array is empty, so clearing leaves the command with no parameters. A SqlParameter object belongs to one collection at a time, so callers should build fresh ones for each call. Tests should check that consecutive calls with different values insert correctly inside one transaction, that a name with an apostrophe round-trips, and that parameterless calls still work.